Two tests in ServiceTests simulate a server start: one checks that the temp file from a previous run is picked up, and the S5 test checks that a malformed temp file is ignored. Each one copies the same code to host a second service on a fresh port, register a client, read the list and query the next Lfd.Nr. One of them builds the service instance itself, and the other leaves that to the hosting helper. The tests should read as a statement of what a freshly started server reports. They should not repeat connection plumbing, and the test helper should keep only the options that are actually needed.

Right now the constructor stores the ServiceHost in a `host` field, but nothing visible here reads that field, which is probably why the `System.ServiceModel` using is in the file. The temp-file test and the S5 test each create a `port2`, a `host2` and a Recorder. Each then sets up a client, registers a new Guid, calls GetList, checks the first recorded message and compares GetLfdNr against an expected value, with `c.Abort()` in a finally block. The only real differences are the expected values: "Einsatz\n" plus the DRK row and Lfd.Nr 2 in one test, and "\n" with Lfd.Nr 1 in the other. S5 also passes `new ServiceImplementation()` explicitly. That is the same thing Net.Host does when no instance is given, so the optional parameter adds nothing.

I'll pull the sequence into a static helper, `Started(out int lfdnr)`, inside the test class. It picks a free port, hosts on it, connects a client, registers, requests the list, and returns the first recorded message with the Lfd.Nr passed out. The Abort stays in the finally block. I'm keeping the assertions in the callers instead of passing expected values in. That way each test still spells out what it expects, and the helper only reports what a fresh instance shows. Once S5 stops using it, the instance parameter on Net.Host goes away, and the host always constructs its own DalriLia.ServiceImplementation.

Nothing here reads the host field, so I'll drop it and call `Net.Host(port)` without keeping the result. The ServiceModel using can go too, provided nothing else in this file depends on it. Whether a host that is never closed should be cleaned up explicitly is a question that the present code already leaves open. The second host in each test was never closed before either, so this change doesn't make that worse.

The helper has to read `r.Next()` before calling GetLfdNr, just as the inline code did, so the list message is the one captured. Its behaviour stays covered by the existing assertions. The temp-file test must still see the DRK row and Lfd.Nr 2. S5 must still see an empty list and Lfd.Nr 1 after its malformed file with "fünf" as the counter.